Importing a Modrinth or CurseForge modpack is fragile. If the import fails or is cancelled partway, the version folder already contains a version JSON, so it shows up as a normal, playable version even though it is broken. Retrying creates a second folder such as "My Pack-2" and downloads every file again. Modrinth packs also come out wrong in two ways: files marked as unsupported on the client are downloaded anyway, and the pack's client-overrides are ignored. A half-finished import should look incomplete. A retry should continue in the same folder without downloading files that are already there, and .mrpack client handling should be correct.

Today ImportModpackAsync picks a free folder name by appending -2, -3 and so on while the folder exists. It then writes the version JSON with inheritsFrom set to the pack's game version, writes the .mic-pack marker holding the pack's file name, downloads each listed file and extracts the overrides. Because the JSON is written first, an exception or cancellation halfway leaves something that looks like a complete version. The next attempt sees the folder exists and moves on to a new suffix, so the earlier work is both misleading and wasted.

My plan is to write the version JSON as the very last step, after every download and override has been extracted. A folder without its JSON should then be treated as unfinished by whatever lists versions, which I still need to confirm. For reuse, I'll change the uniqueness loop so it stops at an existing folder that has no JSON and whose .mic-pack names the same pack file. I match on the file name because that is all the marker stores. Any folder that has a JSON, or that came from another pack, is still skipped. I prefer this to wiping the folder before each retry, because keeping the already-downloaded files is the whole point. I also prefer it to a separate resume file, because the marker already exists and is written before any download.

To skip files that are already present, the Modrinth branch reads the sha1 from hashes before downloading. If InstallService.Sha1Matches already holds for the target, it continues. After a download it checks again and throws on mismatch. That helper then has to accept a null hash and treat an existing file as a match in that case. I need to check what it does with null, both for an existing file and for a missing one. The old code only verified when a hash was present, and the new code should keep that meaning. The CurseForge branch has no hash available, so there I just skip the download when the target file exists. The catch is that a truncated file left by a cancelled download would be kept. That depends on whether HttpService.DownloadFileAsync writes to a temporary file first, which I should look at. The CurseForge download-url lookup still runs for each file regardless.

For Modrinth correctness, a file whose env.client is "unsupported" is skipped entirely. Files without an env field, or with "required" or "optional", still download. Overrides become a list: for .mrpack it is overrides/ and then client-overrides/, with extraction overwriting, so client-overrides win when both folders contain the same path. CurseForge keeps its single folder taken from the manifest's overrides property. The existing path check through ResolveInside must still apply to every folder, so an entry like ../../escape.txt stays inside the version directory.

Edge cases to keep in mind. If two different packs happen to share a file name, one could resume the other's unfinished folder. I accept that because the name is all the marker stores. If the version has already finished importing, re-importing it still goes to a new suffixed folder. The returned InstalledVersion keeps NeedsDownload true.

Tests should check that a client-unsupported entry pointing at a bad URL doesn't break the import. They should check that client-overrides/config/a.txt beats overrides/config/a.txt, and that the JSON still contains the expected inheritsFrom. A retry test should make the first import fail after one file has downloaded, then run the import again. It should confirm the same folder is reused with no -2 created, that the existing file is not fetched again, and that the JSON appears only when the import finishes.